Typing in the Text外壁長2 box has side effects on the drawing tool mode. Every key press there runs the same routine as switching between input modes such as 床入力, 壁入力 or 柱入力. That routine sets a wait cursor and resets the tool state, which has nothing to do with entering a wall length. Typing in that box should only edit its value, and the mode radio buttons should keep working exactly as they do now.

RadioButtonKido_CheckedChanged handles CheckedChanged for all the mode radio buttons (床入力, 壁入力 and the rest through 壁長ライン). Its Handles clause also lists Text外壁長2.KeyPress. So on every keystroke in that box the routine runs with the textbox as sender. If ToolStrip概要 is checked it exits at once. Otherwise it sets Cursors.WaitCursor and goes through the shared reset before leaving at a case guard. That reset on each key press is the bug. The KeyPress entry has no connection to mode switching. The same stray pattern of text boxes wired into radio or checkbox handlers is being cleaned up elsewhere in the form, for example Text内壁面積2 on the 階建 handler and Text外壁開口面積2 on the grid-snap handler.

I could add a check inside the routine such as "exit unless sender is a RadioButton". That would keep a meaningless subscription alive and hide it. Taking Text外壁長2.KeyPress out of the Handles list is the honest fix and leaves the body unchanged. I still need to check whether Text外壁長2 relies on this path for anything, such as input filtering or setting a change flag. If it does, it needs its own proper KeyPress handler. The XML comment above the sub should also be reread so it no longer claims key presses arrive here. A test should show that typing in Text外壁長2 leaves the cursor and the current tool panel unchanged. It should also show that checking each mode radio button still rebuilds its panel, except while 概要 is checked.